Switching between tasks in the designer, or reloading a task's configuration, leaves the previous plug-in configuration controls undisposed. Each switch leaks their window handles and resources, which build up over a long session. The old plug-in controls should be released properly whenever the options tab is rebuilt.

In two places the code rebuilds the options page `vPageTacheConf` by calling `Controls.Clear()` and then adding the control for the current plug-in. The first is during the layout-suspended refresh. The second is inside the try block that splits `VisualConfigObjectType` on the comma. `Clear()` only detaches the children; it never disposes them. So every plug-in configuration control created so far stays alive with its handle and any event subscriptions it holds. In WinForms that leaks handles and memory and can keep plug-in objects reachable.

I will dispose each child before the clear, in both places. I walk the collection backward because disposing a control removes it from its parent's `Controls`, and a forward index would skip items. I keep the `Clear()` call as a harmless safety step. An empty page still works, since the loop just does nothing. A test should switch tasks repeatedly and assert that the earlier configuration controls report `IsDisposed`.